In the cm-static test class, the helper that launches `cm-static.exe` under mono takes the target folder as an argument. Every test passes the same per-test `site` folder that the class already holds, so each call repeats it for no benefit. The repetition adds noise to each test, and it leaves room for a future test to point at a different folder by accident. The helper should use the test's own site folder itself, so callers supply only the command-line options they care about. No test's behaviour or assertions should change.

Right now `Run` is static and takes `folder` and `arguments`. It starts mono on `bin + "cm-static.exe"` with `path=` set to the folder followed by the arguments, waits for the process to exit, and reads back `folder + "/cm-static.txt"`. Every caller passes `site`: the theory for chosen sections, rooms and rates, the refused login, the missing cm.ini, the hand-off to the named copy, and the provoke test. The parameter therefore carries no information. It is only there because the helper is static and so cannot reach the instance field.

The direct fix is to make `Run` an instance method and read `site` inside it, both for the `path=` argument and for the log file path. Callers then pass only the arguments. Keeping the folder parameter for some possible future test would keep the duplication in place for a need that doesn't exist. `Start` can stay static, because it only needs `bin`, which it already uses. The empty-argument call in the cm.ini test still produces `path=<site> ` with a trailing space, exactly as it does now, so the command line is unchanged. The hand-off test's assertion depends on `"path=" + site + " cm=2"` appearing in the log, and that string stays identical as long as I build it the same way.

There is nothing else to update in this class beyond the five call sites. Since no code outside the file changes, I assume nothing else calls `Run`. If the file compiles, the test suite itself checks this change: each existing test should pass unmodified. In particular, the cm.ini test still deletes `site + "/cm.ini"` before running, and the provoke test still inspects `served`, so their behaviour and assertions stay the same.